A JETimer currently reports true on every frame after its duration passes, so code that polls it repeats the timed action each frame. The timer should report completion exactly once, on the first frame the duration is reached, until it is started or reset again.

Right now CheckAndUpdate adds Time.deltaTime to elapsed, updates Factor, and returns elapsed >= time. Once the threshold is crossed, every later call also returns true, because elapsed only grows. Callers that poll the timer each frame, probably including the trigger activation in OnTriggerInteraction, therefore refire their action over and over, or need their own bookkeeping to avoid it. I want the timer to latch. I'll track a bool that Start clears, and Reset clears it too since it calls Start. CheckAndUpdate returns false while elapsed < time or once the flag is set. Otherwise it sets the flag and returns true. Factor keeps clamping at 1 after completion. A zero duration still fires on the first check.

Callers that relied on the old level-triggered behavior need a look. The existing generator test should also cover a trigger with a 0.5 time: after enough extra frames the gate object must end up active. That checks the one-shot result is actually acted on.